Two problems show up on the end-of-game result screen. Replaying a cleared stage for fewer stars overwrites the stage's saved star count, which should stay the best ever earned. And when the ranking request after a new best fails, the player never reaches the result view, even though the game already finished on the server.

In Set_ViewData the stage's saved star count is set straight from Data_NetWork.Instance.gameenddata.ST. A replay that earns fewer stars, or none, therefore lowers a 3-star clear. The save should hold the stage's best, so I take Math.Max of the stored star and ST rather than assigning. The first clear still records its stars, because the stored value starts lower. The ranking step's failure branch goes to SERVER_FINISH_ERROR, but by then the finish request has already succeeded and gameenddata is filled. Treating that as a finish error blocks the result. I send it to RESULT_VIEW instead, and the result shows without ranking data.

Whatever reads the ranking data in the result view probably needs a look, to check that it copes with the ranking data missing. I also need to confirm that Math is in scope through System. There should be two tests. The first replays a 3-star stage and exits at revival with ST at 0, then expects the save to still read 3. The second cuts the network after PLAY_FINISH and expects the result panel to show the score while the not-connected popup is up.